Three of the background-work completion handlers in this WinForms form for Yunda waybill operations break when the worker fails: the error is never shown, and the code then walks a null result. Printing also marks every selected order as printed with "打印成功", even orders whose label never went into the print job. In the cancel flow, the grid and stored express info get a "0" mail number even when the response status says the cancel failed. Failures should be reported to the user, and only orders that really succeeded should be shown and stored as printed or cancelled.

Three RunWorkerCompleted handlers in this form behave the same way today. Each checks IsDisposed, calls Utility.CancelWait, then casts e.Result to Dictionary<String, YundaOrderResponse> and loops over its Keys. If the worker threw, e.Result is probably null, or reading it rethrows, so the user gets a crash or nothing useful. The fix is to check e.Error right after CancelWait, show its Message in a MessageBox, and return. I keep CancelWait ahead of the check so the wait indicator is cleared either way.

The print path builds sbPdf by walking the selected orders and appending response.PdfInfo for those that qualify. Later, after printing succeeds, it walks all of `orders` again and sets PrintStatus = 1 with "打印成功". The comment there assumes every order has a dictionary entry because missing ones got a placeholder. Even if that holds, being in `responses` does not mean the label was appended. Orders that fail the inner check would still be marked as printed. I could repeat the same condition in the second loop, but that duplicates logic that can drift. So I collect the orderId into a printOrders list at the exact point its PdfInfo is appended, and mark only those. Because the list is built only from that point, every entry is also a key in `responses`, so the indexing stays valid.

In the cancel handler, the branch that writes "0" into colMainNo, ExpressCode and the stored express info currently runs whenever MailNo is non-empty. A failed cancel can still carry a MailNo, so a live waybill would show as cancelled. I gate it on response.Status == 1 as well. I still need to check whether other places in the handler already rely on Status in the same way, so the color and message branches stay consistent.

Tests should cover three things. A worker that throws should lead to a message box and no NullReferenceException in any of the three handlers. A print batch where some orders have no usable PdfInfo should leave those orders unmarked. A cancel response with Status other than 1 but a non-empty MailNo should leave the grid and express info alone.